In the checkbox handlers that keep each selection list single-choice (tech, second tech, active slot, aggressor active slot, ID, aggressor ID, poll type), the local that holds the data item bound to the sender is called `checkbox`. That is misleading. The value is the CheckedListBoxItem from the sender's DataContext, not a CheckBox control, and a reader comparing it against the loop items can easily mix up control and model. The names should say what the values are, and the behaviour must stay exactly the same. This fits the naming cleanup going on elsewhere in the plugin.

Each of these Checked handlers does the same thing. It casts the sender to CheckBox, takes its DataContext as a CheckedListBoxItem, and then walks the matching collection: SelectionAggTech, SelectionAggTech2, SelectionActiveSlot, SelectionAggActiveSlot, SelectionID, SelectionAggID or SelectionPollType. For every item that is not the one just cast, it sets IsChecked to false if it was true. The result is radio-button behaviour on top of a checked list. The trouble is only the name. The cast result is stored in a variable called `checkbox`, but it is the bound model item. The comparison `x != checkbox` therefore reads as if it compared a list item with a UI control, which would never make sense.

I'm renaming the local to `checkedItem` in all seven handlers. It is the item whose box was just ticked, and that matches both the type and the role it plays in the loop. I considered pulling the repeated loop into a shared helper, since the handlers are near copies. But that changes structure, and what's wanted here is clarity with no behaviour change. A rename in place keeps each handler readable on its own and keeps the edit trivially reviewable. Other files in this cleanup get the same kind of treatment: `checkedItems` becomes `itemCount` where it is really a total count, and `largestNewerDLLVersion` becomes `newestInstallerPath`. Those are pure renames too.

The comparison semantics must not shift. The comment in the first handler says items are compared by reference. `!=` on CheckedListBoxItem is reference inequality unless that type overloads the operator, which I should check. Either way, renaming the variable leaves the operator and its operands unchanged. The re-entrancy also stays as it is. Setting IsChecked to false on the other items fires their Unchecked handlers, not this Checked one. That note is already in the comment, and it remains true. I also need to make sure `checkedItem` doesn't shadow or collide with any field or other local in those methods. Each handler declares it fresh in its own scope, so that should be fine, but a quick build confirms it.

Nothing else has to change for this file. XAML binds these handlers by method name, and the method names stay the same. CheckedListBoxItem and the Selection collections are untouched.

No behaviour changes, so a test would only guard the existing contract. For each collection, tick one item while another is ticked, and assert that only the newly ticked item has IsChecked true. Ticking the already-checked item again should leave it checked. A collection with a single item should keep that item checked. If such tests exist already, they should pass unchanged. If they don't, a UI-level test of one handler is enough to pin down the rename, since the seven handlers share the same logic.